The shop message handlers in GameWorld.PBMsgHandlers misspell their message parameter as "messgae" in every method: OnChangeRefCodeResponse, OnCoinChangeMessage, OnVIPChangedMessage, OnTakeProductsResponse, OnPayProductResponse and OnPayProductResult. The typo makes the code harder to read and search, and it is out of step with other handlers that already use "message". The parameter should read "message" throughout, with the same spelling fix applied to similar names in sibling handler and utility files. Behaviour must stay exactly the same: the same panels, request groups and GameWorld calls, and nothing else reworded.

Each shop handler takes a linker and a typed protobuf message. The message parameter is named "messgae". Each handler passes it on unchanged to UIManager.Command on "ShopPanel", to UIManager.Refresh, or to a GameWorld.Instance method. The misspelling has no effect at runtime. It only hurts readability and grep-ability, and a reader scanning a handler that uses the correct "message" elsewhere in the namespace may stumble over it. The fix is a pure rename of the local parameter in its declaration and at each use inside the method body. The handlers are registered through PBHelper.Register by method group, so the parameter name plays no part in dispatch. Renaming it cannot break callers.

I also keep the fix to a rename. I leave the surrounding comments alone, including the note that OnPayProductResponse skips AcquireMessage. The mixed tab and space indentation stays too, so that only names change. In the same pass I fix the other spelling slips I know of: "meesage" in OnEndGameMessage in another handler file. I also replace the unclear "cs" with "custom" in the ClipInfo constructor in a utilities file. That rename is the one spot needing care. The new parameter shadows the field of the same name, so the assignment must read this.custom = custom, with the this. qualifier kept. Otherwise the field would silently never be set.

There is no behavioural edge case in the shop handlers. Every use of the old name sits inside its own method, so a missed occurrence would fail to compile rather than misbehave. A clean build is therefore the main check. If a test is wanted, it should pin down that each handler still forwards the very same message instance to the same panel and request group: "refCodeResponse" or "PayResponse" on ShopPanel, and Show before Refresh for TakeProductsResponse. For ClipInfo, a test should check that the constructor still stores its second argument in the custom field.